The code that fetches the schema of a referenced table from an external datasource no longer matches that datasource's GetTableSchema API. The lazily cached schema and the fallback column lookup should keep returning the full table schema, with nothing filtered, as before.

Both places that need a referenced table's schema call GetTableSchema on the PnPXDbDatasource looked up by Referenced.DatasourceName. One fills the lazily built m_xtabschema cache; the other is the else branch that fills cols inside a try whose catch handles Exception. Both pass the table name and a null cast to StringCollection, meaning "no restriction, give me everything". The datasource side is changing, probably so that the second parameter of the overload we want is a string and the StringCollection form is gone or means something else, so these calls have to follow.

I keep an explicit cast rather than a bare null, because a bare null could match more than one reference-typed overload and fail to compile as ambiguous. I change only the cast to string. The null keeps its meaning, and the caching and the catch stay as they are. Other callers of GetTableSchema still need a look. A test should check that both paths still return the full column set of the referenced table.